The asynchronous completion notifications in the ACS service proxy cannot be used. Each operation's On...OperationCompleted handler hands its result to a single-letter field (i, j, k and so on), so a caller has no recognisable Completed event for getNotes, getDocuments, processOrder, createFirmSessionWithCustomerAccountNumber and the other operations. Anyone using the ...Async methods should be able to subscribe to the operation's Completed event, named after the operation (for example getNotesByStateCompleted), and receive that operation's typed completion arguments. Without this, results and errors from async calls cannot be received, including the session that every other call needs.

Today every On...OperationCompleted method in this proxy has the same shape. It checks a field with a one-letter name: i for getNotesByState, j for getEntitlementByOfferingCode, k through u for the rest. If that field is non-null, it casts the argument to InvokeCompletedEventArgs, copies Results, Error, Cancelled and UserState into an operation-specific ...CompletedEventArgs, and invokes the field with the proxy as sender. These letters say nothing about which operation they serve. A caller reading the Async API cannot find a sensibly named event to hook. So the completion path exists, but in practice nothing subscribes to it, and every result, including the session returned by createFirmSessionWithCustomerAccountNumber, is dropped.

The fix is to give each operation's completion member the conventional name: the operation name followed by Completed, typed with the matching delegate. That means getNotesByStateCompleted, getEntitlementByOfferingCodeCompleted, getEngagementsModifiedSinceCompleted, getEmployeeFirmsByAuthIdCompleted, getNotesByClientIdAndEngagementIdCompleted, getNotesCompleted, getEntitlementsCompleted, addUpdateDocumentContentCompleted, getEngagementsCompleted, processOrderCompleted, createFirmSessionWithCustomerAccountNumberCompleted and getDocumentsCompleted. The delegates such as getNotesByStateCompletedEventHandler and their typed event-args classes are being supplied in a separate file, whose Result is element 0 of the reply. A sibling proxy class gets the same treatment for its own fields (cy, cz, da and the rest). Inside each completion method I only swap the null check and the invocation to the new name. The repackaging of the four values stays identical.

I considered keeping the letter fields and adding named public events that forward to them. That would leave two members per operation and a second place for handlers to be lost. I also considered a single generic completion event with the operation in the args, but the existing handlers already build distinct typed args per operation. The per-operation event is the shape the rest of the code points to. The header comment should now say the handler raises the operation's Completed event when it has handlers, instead of talking about a field.

The semantics I am preserving matter for callers. The event is read at completion time, not when the call starts, so subscribing after starting an Async call still delivers that call's result. With no subscriber, nothing is raised, and Results and Error are silently discarded; no exception is thrown on that path. Cancellation still surfaces only through Cancelled being true after CancelAsync is called with the same userState. The comments that explain this should keep making sense once they refer to the event rather than a letter.

Besides the completion methods, the declarations of i through u elsewhere in this class have to become event declarations with the new names and delegate types. Otherwise the renamed references will not compile. I still need to check those declarations and confirm that every Async method still routes to the right On...Completed callback. I should also search the project for anything that assigned to the old letter fields, since those uses will break.

A test should subscribe to one of these events, for instance getNotesByStateCompleted, and drive the completion callback with a known InvokeCompletedEventArgs. It should then assert that the handler fires once, with the proxy as sender, and that Result, Error, Cancelled and UserState arrive unchanged. A second case should confirm that with no subscriber the callback returns quietly. A third should subscribe only after the call has started and still see the result.